Every mini-game should report the intro or tutorial text for its present screen (title, description, optional video) with the same clearly named type. Today the bend mini-game uses its own differently named type, so its intro text cannot be handled like the other games'.

Right now BendMinigame declares OnShowPresent_Text with MiniGame.UpdatePresentTextArguments as the payload. When the intro starts, it raises the event with IntroScreenTitleText, IntroScreenDescriptionText and null as the third argument. MiniGameLickLogic and MiniGameGeneralLogic now use MiniGame.TutorialInfo for this same title/text/video payload. I could keep the old name as a second type or an alias. That would leave two names for one concept, so subscribers could not share a handler. I'd rather point the bend game at TutorialInfo directly.

The constructor arguments stay in the same order, and the null third slot probably means "no video", as it does for licks. Handlers subscribed to BendMinigame.OnShowPresent_Text still need checking, because their parameter type has to change along with the event. A test should confirm that the bend intro screen still shows the title and description and does not try to play a video.